In the V160 translator for NhMeasurementDataSearchCriteria, the service-to-business direction names its result `value2`. That name is unclear and is easy to confuse with the incoming `value` parameter. This file should use a clearer local name so that this direction reads the same way as its companions. Behaviour must stay exactly as it is.

The method builds a new NhMeasurementDataSearchCriteria from `value`. It copies MeasurementConfig, JobData and CurrentUuid through `service.Translate` into NhUuidSearchCriteria, and MeasurementTimeStamp into NhTimeStampSearchCriteria. Each of these becomes null when the source is null. It then returns the result, and any exception goes to the catch block. The local is called `value2`, which sits right next to `value` and invites misreading. It says nothing about what the variable holds. I'm renaming it to `entity`, which describes the object being returned. The other translators probably use a similar name, but I should check that before relying on it. I'm not restructuring the code, for example by returning the object initializer directly, because this is meant as a pure rename; the comment asks only that the four assignments stay in step with BusinessToService.

This is purely a rename. The four assignments, the null checks and the translate targets all stay the same. Other files change alongside this one, probably with the same rename, and they need a quick look for consistency. Existing round-trip tests, where a criteria is sent and read back, should still pass unchanged and confirm that all four fields survive.